Land AI vehicles steer away from obstacles the wrong way around. The turn they make grows as an obstacle gets farther off and shrinks to almost nothing as it gets close. A vehicle about to hit a wall barely turns, and one with a distant obstacle swerves hard. Avoidance steering should get stronger as obstacles get closer, so vehicles actually avoid collisions.

In the land pathfinding switch, each obstacle case adds or subtracts distanceTo…Obstacle / aiViewDistance * 2f to turnAngle. The distance is probably bounded by the view distance, so that ratio runs from 0 at contact to 1 at the edge of view. The correction is therefore largest when the obstacle is farthest and smallest when it is nearest, which is backwards. The direction logic itself looks right. For the forward case, the sign of the current turnAngle picks which way to keep turning, and the left and right cases push away from the detected side. Only the magnitude is inverted.

I'll replace the ratio with its complement, 1f - distance / aiViewDistance. It keeps the same 0–1 range and the existing ×2 gain, but makes nearness, not distance, the driver. I considered an inverse-distance formula, but it blows up near zero, and the complement is clamped for free if distance stays within view. The air pathfinding has the same inverted expressions across its plain, above and below cases, so it gets the same fix with its own unscaled gain. A test should place an obstacle near and far on each side and check that the near one yields the larger turnAngle change, with the sign unchanged. At exactly aiViewDistance the change should be zero.